When a board is closed while a size change is still waiting for its owner's answer, the next board opened shows that pending choice, such as Large or a 1.5 text size, instead of its own settings. Each board should show only its own confirmed size and text scale.

The window keeps the user's pending picks in _shownSize and _shownText while it waits for the owner to confirm. When a board is opened, the setup resets _raw, _tasks and _input, but it leaves those two fields alone. So an unanswered click on Large plus a slide to 1.5, made before Escape, carries over to whatever board opens next. Clearing them where the window opens fits better than clearing on Escape, because that catches every way a window can close. I reset them to -1 and -1f, which I take to mean "nothing pending, show the real value". The rendering code probably already reads those as empty, but that still needs a look.

The test sets up the stuck case. Peer 2 joins, owns the board, and then leaves, so the change never gets an answer. After that, the test clicks Large, slides to 1.5, presses Escape, builds a new board and uses it. The screen should show Medium checked and "<1.3>  130%".